The VIP vendor screen sends its open and use requests under message identifiers that no longer match the client-to-server request naming the game now uses. Until they are brought in line, the VIP machine cannot talk to the logic server correctly.

VipMachine_Model gets the Logic client from FTClientManager. It sends two messages. One is an empty message to open the VIP vendor, sent with GameMessage.GM_OPEN_VIPVENDOR. The other is a protobuf request to use it, sent with GameMessage.GM_USE_VIPVENDOR. The same work is under way in NPCShop_Model, Friend_Model and TeamSystem_Model: their outgoing commands are moving to request-style names such as GM_JOINTEAM_REQUEST and GM_QUICK_SELL_REQUEST. So the vendor's two sends should switch to the _REQUEST form of their names. I am keeping the casts to int, the send overloads and the payloads as they are.

I still need to check that GM_OPEN_VIPVENDOR_REQUEST and GM_USE_VIPVENDOR_REQUEST exist in the GameMessage enum. I also need to check that their values match what the server expects and fit in 16 bits. Any handler in this model that listens for the vendor's replies should be checked against the enum too. A test should confirm that opening and using the vendor send those exact command values.